Saving a self-made profit document only rejects its product grid when none of the chosen products is valid. A row whose product is unknown, deleted, or a parent category (one that has child items) still gets through. Each row should be checked on its own, and the error should name the row it fails on, so bad documents are not saved.

Right now the code calls ptypeValidator.Validate on the collected pids. It rejects with "请选择一个有效的产成品" only when the returned list is null or empty. The comment above that check admits that individual rows are never matched against the lookup. So one valid product is enough to pass the check, and every other row goes unchecked.

Inside the existing per-row loop, I'll check each row.PID against the validator results. The row is rejected if its product is missing, Deleted, or has Sonnum above zero, which marks a parent category. The error uses the row-numbered message at rowIndex. I'll build a dictionary keyed by Pid first so each lookup is cheap. ToDictionary throws if Validate returns duplicate Pids, so that needs a look. The empty-list check stays as it is, and the comment changes to match the new behaviour. Tests should cover:
- a mix of valid and invalid rows, which fails at the first bad row's number;
- the deleted case;
- the Sonnum case;
- an all-valid grid, which should still reach the quantity checks.